The dialog helper used by our UI tests answers only one modal dialog per call. When the code under test opens a second dialog, such as a confirmation or an editor launched from another dialog's toolbar, a test cannot script it. The dialog just waits about five seconds and is then closed.

I want a single call to take a sequence of answers, each applied to whichever dialog is on top at that moment. Any dialog left over should be closed sooner. Tests also need to press buttons or toolbar items that sit inside panels or toolstrips, not only direct children of the form.

Today `Answer` starts a 50 ms timer and, on every tick, walks all open forms. The first visible modal form it meets gets the single answer. Any other modal form is closed once `ticks` passes 100, and `ticks` counts from the start whether or not a dialog was open. With one answer there is no way to script a chain of dialogs. Walking every form also means the answer goes to whichever modal form happens to come first, not to the one the user would actually be facing.

I'll make the answers a params array and, on each tick, take the last visible modal form in `Application.OpenForms`, which is probably the topmost. Each tick with a dialog present hands that dialog the next answer and resets an idle counter. Once the answers run out, the counter rises only on ticks where a dialog is open, and the dialog is closed after 40 such ticks, about two seconds. Ticks with no dialog return early, so a slow open does not eat into the budget. Because params must come last, `show` moves to the first argument. `Close` and every existing caller in the grid and select-form tests have to be reordered.

Tests currently reach into `f.Controls.OfType<...>()` and `AcceptButton`. These see only direct children, and `AcceptButton` may not be set. So I'm adding a recursive click-by-text that also covers `ToolStrip` items and throws `ArgumentException` when nothing matches. I'm also adding a find-by-name that insists on exactly one match. A test should check that two answers reach two stacked dialogs in order, and that a leftover dialog is still closed so the test never hangs.